An AutoBeast plan request sent without an aggressiveness level should default to the most cautious level on the current safety scale. Vectors are now gated by levels like Conservative and Balanced, so the request's default has to match that scale: low-risk cleanups stay eligible and riskier ones need an explicit opt-in.

Today `AutoBeastPlanRequest.Aggressiveness` defaults to `SafetyTier.Safe`. The vector catalog now gates each vector with `MinAggressiveness` on `SafetyTier`. The Appx vectors use `Conservative` for the low-risk WebView2 cache quarantine and `Balanced` for the non-reversible wsreset of the Store cache. "Safe" now reads like a `RiskTier` value, and the default probably no longer matches the tier names. I'll default to `SafetyTier.Conservative`, the most cautious level I can see. Picking a higher level would quietly let callers who don't set the field into Balanced vectors. While editing, I'll drop the `Core.Scanning` and `Core.Spine` usings, which the file probably no longer needs after the catalog move. I should check that the file still compiles without them.

A test should pin down two things. First, a request deserialized without an aggressiveness field comes out as Conservative. Second, with that default, `appx.webview2.cache` is auto-selected and `appx.store-cache` is not. I also need to check the JSON converter, any serialized requests already stored, and clients that still send "Safe". The `Include` doc comment still says "max Safe". I'll reread it to decide whether it still describes the ceiling correctly.